The end-to-end suite has no coverage of the pre-install onboarding path. A customer whose account is not yet installed, and who still has an appointment to book, a required document to upload and videos to watch, should be able to start from the dashboard's "complete pre-install" button, go through scheduling and confirming an appointment, upload the install consent form, watch the onboarding videos and end up back on the dashboard. We want a test that walks this whole journey and checks that the account's stored state shows it. Today a regression anywhere in this chain would go unnoticed.

The end-to-end tests already sign in against a seeded store and drive the app with Do, WaitFor and the Device helpers. The existing cases finish with checks on the stored customer record, such as the communication subscriptions and the reference image. Nothing yet exercises the onboarding screens that follow "complete pre-install", so I'll add one fact that covers the full flow for a single account. For that I seed the Honda account (b1000000-…-0001) as not installed, with HideCompleteProfileButton set to false. Its onboarding flags mark scheduling, documents and videos as incomplete, and customer details and unit association as complete, so the flow should take in exactly the three screens I want.

The external pieces are the file picker and the YouTube player, and they need a fake result set up ahead of time. I write a small "%PDF-1.4" file into a fresh temp directory and hand it to the FilePickerImplementation as NextFile. I also set the fake YouTubePlayerFragment's VideoDurationMillis to 300 so that a video finishes inside one Device.Pump(1000). On the videos screen I call Play on the first video only. I then pump and tap continue twice, which also covers the step past a second video without an explicit play. How many videos the screen really shows, and whether continue is allowed without watching, still needs a look in the activity code.

Scheduling takes a part-of-day choice, a zip code of 98101, a store search, and a pick of service center and communication preference. Confirming takes a payment method. On the documents screen the rows are in a RecyclerView with no stable id per row, so I reach row 2 by its position under recyclerView and tap its horizontal_layout. I leave a comment saying that row is the install consent form. It is the weakest assumption in the test: if the document order changes, the test will tap the wrong row.

The assertions are about outcomes rather than screens. There must be exactly one appointment on the account, and DocumentsUploadComplete and VideoViewingComplete must both be true. There must also be an AcquiredDocuments entry with Category "InstallConsentForm" whose AccountId matches the Honda account. Waiting for DashboardActivity at the end shows the flow returns to the dashboard and does not stall on a later step.